World-space text (damage/action messages, entity names, chat bubbles) can only be drawn in the action-message font, through helpers that live in the general Graphics class. Callers need to choose the font themselves, while text stays crisp under the view zoom and measuring still matches drawing.

Right now Graphics.MeasureWorldText and Graphics.DrawWorldText always use ActionMsgFont. They clamp ZoomDeLaVue to at least 0.01 and rasterise the font at the rounded size times zoom. They scale back by 1/zoom, and DrawWorldText also snaps x and y to whole screen pixels before dividing by the zoom. That logic works, but it hardwires the font and keeps world-text concerns inside the Graphics partial. So any other world label that needs a different font would have to copy it. I am removing both methods and moving the behaviour into a dedicated world-text helper. That helper takes the font explicitly and gets a separate step for turning a nominal size into the zoom-adjusted one.

The callers have to move with it: ActionMessage for the floating text, and Entity for the name and each chat bubble. They pass Graphics.ActionMsgFont explicitly, so they look the same as before. The chat bubble used to pass a null border, so the new draw call has to default to no border when the argument is left out. The new helper must keep the same behaviour: the 0.01 zoom floor, the snapping to screen pixels, and a measurement that matches what gets drawn. A test should check, at a fractional zoom, that the measured size times zoom matches the rendered size and that the drawn positions land on whole screen pixels.